The private helper in the namespace ImmaculateCovenant.Camp that works out where each hunter stands around a door is called `Camp`. That is the same word as the namespace and as the squad concept, so call sites read confusingly. Give it a name that says it returns a position for one hunter, with no change in behaviour.

The helper takes the door position and a hunter index. It returns a spot around the door, snapped to the navmesh and the ground, and its own comment describes hunters 9 units out at 30, 120, 210 and 300 degrees. It is named `Camp`, which collides in meaning with the enclosing namespace ImmaculateCovenant.Camp and with the idea of "two camps' squads" in the spawn loop. The call `Spawn(Camp(door, i), ...)` reads as if a camp were being built rather than a position computed. I'm renaming it to `Spot` because that matches its summary, "A spot around the door", and the comment's own wording.

The method is private static, so the only caller to update is the spawn call inside the template loop. Nothing outside this file can reference it, so no other file needs changes. Its body, the UID format and the rotation stay untouched. The existing build and spawn behaviour are the test, and no new test is needed.